Some price offsets in this indicator are written in roundabout ways: a baseline offset uses an odd "plus minus half a tick" form, and the retrace triangle markers use "one times TickSize" with extra parentheses. They compute the right values but are awkward to read and easy to misread when tuning offsets. I want these expressions to read plainly, with identical drawing results, in line with other small readability cleanups across the indicator set.

When the extended line is set up, dExtendedLinePrice2 is computed as BaseLine[0] plus negative half a tick. That is just BaseLine[0] minus half a tick, but the "+-" pairing looks like a typo and makes a reader stop to check whether a sign was lost. In the retrace branches, the up triangle sits at Low[0] minus one times TickSize and the down triangle at High[0] plus one times TickSize, inside an extra set of parentheses. The multiplication by 1 and the wrapping parentheses add nothing.

I am rewriting each of these in its simplest form: a plain subtraction of half a tick for the baseline point, Low[0]-TickSize for the up triangle, and High[0]+TickSize for the down triangle. I am not pulling the offsets out into a named setting or constant. That would change the indicator's surface, and a one-tick marker offset doesn't justify it. The ellipse calls nearby, which use nEllipseTicks*TickSize, are fine and stay as they are.

The values are arithmetically identical, so the only risk is a slipped sign while editing. If I check anything, it should confirm the triangles still land one tick below the low and one tick above the high, and that the second extended-line point is still half a tick under the baseline. Sibling indicators are getting similar tidying, such as dropping a redundant "-0" in a font size. Those are independent and need no coordination with this file.